When loading value data for a special code, used material prices are always looked up in the "Cri" table. Wood codes, which live in Woody except under 土木, and 15-character codes from the other book (_KB tables) get no price. They then drop out of the used-material list and the price grid. The lookup should use the table where each code actually lives and price it by that book's rule.

In the loop that copies each value row into gdtValSave, I take the row's Code and call GetCriCacheData("Cri", sCode). Only if rows come back do I call ModuleSpe.GetCriPrice and AddUsedCri. The table name is fixed, so codes stored elsewhere are never found. That is why a tree like クスノキ never reaches the grid or the before-value list. The rule I need already lives in GetCriPrice. A code of exactly 15 characters belongs to the other book, and its table name takes "_KB". A wood code, judged by GetUseCriKindIndex returning eWood, lives in "Woody" unless gtOyaInfo.ParentApp is eOyaDoboku. I build the table name the same way and pass bSekisan (length <> 15) to GetCriPrice so its pricing matches the table.

A table might not exist, for example a _KB or Woody table in some database. The database layer is moving to treat a refused statement as no row. Even so, I also guard against GetCriCacheData returning Nothing before I read Rows.Count. GetCriCacheData probably needs a look to see how it treats a missing table. Tests should check that a wood code appears with its name and price in the form grid and in the before-value grid, next to the existing labour and ケヤキ rows.